The status enums are a mess. The same idea goes by several names: RUNNING, InProcess and JobStarted all mean "running", and FAILED, ActivationFailed and MailFailure all mean "failed". Project states and modes use a different naming style again. This makes job, resource and notification status hard to read and compare, and the UI and queries have to know every variant. The shared model should use one small vocabulary: Pending, Inprogress, Completed, Error and Stopped for execution status, plus matching names for project state, mode and execution type. Every service, including this execution entry point, should use only those names.

This method marks the project busy with BEING_PROCESSED and saves it before the try block. It then picks a handler. For GOOGLE_VAULT_EXPORT it always uses GoogleVaultHandler with the user types. Next it looks for an open ProjectJob, meaning any job whose status is not STOPPED, FAILED or COMPLETED. If none exists, it creates one with RUNNING. The switch on ExecutionType sends FAILED_TAKE_RANGE_ITEMS into the failed-items retry path. In the default path it skips the start-date offset when the last job is COMPLETED. Finally it writes PROCESSED after Start returns, and also in the catch before rethrowing.

The problem is the vocabulary, not the control flow. Execution status has grown synonyms across the handler, the notification worker and the Lotus Notes scanner: RunScheduled, Released and STARTING for "waiting"; InProcess, JobStarted and RUNNING for "running"; ActivationFailed, MailFailure and FAILED for "failed"; Cancelled and STOPPED for "stopped". The fix is to collapse these into Pending, Inprogress, Completed, Error and Stopped. At the same time I rename ProjectState to ExecutionInprogress and ExecutionCompleted, ProjectMode to GVaultDownloader, and the retry ExecutionType to ReRunFailed. This file only needs its references moved to the new names.

I could keep the old members as aliases pointing at the same values, which would avoid touching every caller. I'm not doing that, because aliases keep the confusion alive. Anyone reading or querying a status would still meet several spellings for one meaning. A clean rename also lets the compiler find every use I've missed.

Merging values changes meaning in places. That matters for the open-job lookup here. Before, the handler marked a cancelled run as Cancelled, which was not in the exclusion list. Now it marks it Stopped, so a cancelled job probably stops being reused and the next start creates a fresh job. I think that is the intended outcome, but I'll confirm it. Pending now also covers former RunScheduled-style states, and a Pending project job would still count as open and be reused. Error now covers activation and mail failures, so any report that told those apart has to use the attached Error code instead. If these enums are stored as integers, renaming and merging members may shift the numeric values. Existing rows in the job, resource and notification tables need a look, and possibly a data migration. The comments in this method still say PROCESSED and "stopped, failed or completed". I'll update their wording so they match the new names.

Tests should pin down the following. The project state is ExecutionInprogress before the handler starts, and ExecutionCompleted both after a normal Start and after an exception, which is still rethrown. GVaultDownloader selects the GoogleVaultHandler. An existing job in Stopped, Error or Completed is not reused, and a new job gets Inprogress. ReRunFailed sets FailedItemsRetry and copies the resource ID list. A prior job in Completed sets IgnoreStartDateOffSet in the default path.